Once a task's goal is met but its reward is not yet claimed, leaving for the server list and entering the game again loses the passed state. The main task button then no longer offers the reward. A player who reconnects before claiming should still be able to claim it.

Today the test in CopyTests completes the copy, checks that money rose by 100, that hero exp and the 1803001000 bag item rose, and then clicks MainTaskButton0 right away to claim the reward. That path never covers a re-login between completion and claiming. The passed flag reported by MTaskManager.IsCurTaskPassed() is probably kept only in client memory, or rebuilt from server data that doesn't mark the goal as met. So after GameInsideToServerList it likely comes back as not passed. The real fix probably lies in how the task manager restores task state on entering the game, or in what the server sends back. That still needs a look in the other files.

In the test, I put the re-entry between the reward checks and the click. First Globals.Instance.GameInsideToServerList(), then GameFixture.InPortAgain(). I then wait up to 5 seconds with RunUntil for IsCurTaskPassed() to become true. That timeout is longer than the 2-second money wait, to allow for reconnection. The later click, the money == money + 200 check and GetTaskIsFinished(700000010) then show that claiming still works after reconnecting.